Saving an order fails, or stores a wrong registration date, when the device's regional settings are not Italian. The timestamp is formatted as day/month/year and then parsed back under the current culture. Registration time to the minute must be stored correctly under any device culture.

Right now `drordini["Data_Registrazione"]` is filled by turning `testata_cli.Data_Registrazione` into a "dd/MM/yyyy HH:mm" string and passing it to `Convert.ToDateTime`, which parses using the current culture. The format call also uses the current culture. That round trip only works if the device expects day-first dates. On a US-style culture, a day above 12 throws a FormatException. A day of 12 or less quietly swaps day and month. A culture whose date separator is not "/" probably breaks it too. The only point of the round trip is to drop seconds and sub-second precision.

I'll keep that truncation but pin both sides to the invariant culture, and parse with `DateTime.ParseExact` against the same pattern, so formatting and parsing always match. Building a new DateTime from the year, month, day, hour and minute would avoid strings entirely. Still, keeping the existing pattern keeps the behaviour plainly the same as before under an Italian culture. The other date columns are assigned directly and are not affected.

A test should run under en-US and it-IT with a date like the 25th and one like the 3rd. Both should come back with identical day, month, hour and minute, and zero seconds.